The present box has no way to claim gifts from the server. Players see their gifts, but they cannot take a single one or take all of them at once. The client needs a server call that receives chosen gifts by box number and applies what they grant.

The network manager already has calls like AchievementGet. These send a request, parse a ResDrop and pass it to TakeDrop(res, false), which applies the granted items and refreshes the cached user data. There is no equivalent for the "BoxGet" endpoint. The new present box page needs one so it can receive either one gift or the list that ed.getAllPresentBoxList allows in a bulk claim. I'll add BoxGet(List<ulong> boxNos, callback) on the AchievementGet pattern and send the numbers as "box_nos". The page checks for an empty list itself, so the call doesn't need to.

Parsing the answer as ResDrop and running TakeDrop matters. The page rebuilds its list from ed.userInfo.boxListData afterwards. It also decides whether a gift was kept back by the server's caps by checking whether its key is still in u_box. So the answer has to update both the items and the box, and I should confirm TakeDrop actually refreshes boxListData. A test should claim a gift, then check that its row disappears and the item count grows. It should also check that a capped gift stays in the box and its message shows.